Callers of the shared text-buffer and dictionary helpers, and the field holding a certificate's raw bytes, read as noise. Calls like buffer.H(), buffer.rI("\\"), DictionaryHelper.r(headers, "Encryption") and Structure.y give no hint of what they do. That makes the certificate import, PEM/PPK header parsing and logging code hard to review and easy to get wrong. I want these members to have names that say what they do, used everywhere they are called. This is about readability only: parsing, logging text and import results must not change at all.

The import code leans heavily on a text buffer type and a small dictionary helper, and almost every call into them uses a one- or two-letter name whose meaning is unclear. In the PEM header state, for example, the parser checks buffer.N() > 0 before appending "\r\n" and the next line. It checks !buffer.rI("\\") to tell a base64 data line from a header continuation. Once the header block ends, it hands buffer.H() to CertificateEncoding.ParseKeyHeaders. It then either calls buffer.B() or seeds the buffer with buffer.m(line[0]). The PPK path stores headers with DictionaryHelper.H and reads them back with DictionaryHelper.r. Every diagnostic goes through log.r. Reading this means keeping a private glossary in my head.

From how each member is used, I can infer what it does. H returns the content as a string, and I returns it as a byte array. m and Q both replace the content, one taking a string and the other a byte array with a length. B empties the buffer, and r appends. N() gives the length, while the two-argument N truncates to a range. rI tests for a suffix and rD for containment. rr compares for equality, and ra drops a leading count. On DictionaryHelper, H sets a value and r gets one. I plan to rename them to ToText, ToByteArray, SetContent, ClearContent, Add, ByteCount, KeepOnly, HasSuffix, ContainsText, EqualTo, RemoveStart, SetValue and GetValue. The certificate structure's y field becomes Certificate, since that is what CreatePkcs12 receives next to the private key.

I am doing this as a straight rename of the members and every call site, with no wrapper methods beside the old names. Wrappers would leave two spellings in use, and the short ones would keep spreading. A rename is mechanical, and the compiler finds every caller I miss.

Overloads need care. N() and N(int,int) must split into ByteCount and KeepOnly. Meanwhile m(string) and Q(byte[], int) merge into SetContent overloads. I need to confirm that no call becomes ambiguous, for instance one passing null. The r on the buffer and the r on DictionaryHelper are unrelated members that happen to share a letter, so I must not rename them together. Every log.r call becomes log.Add. That only works if log is the same buffer type, which I believe it is but should confirm. StringHelper.Z, StringHelper.w, wR and PgpException.w keep their names for now. Their behaviour is less obvious from the call sites, so I would rather not guess.

The same renames reach other files that use these types. Those include the product-info and algorithm-preference accessors, the user-ID trimming helper, and the reset and setter code in the HTTP-based clients. One comment there still mentions rD by name, so comments that cite old names also need a look. Every string literal stays exactly as it is: log messages, header names such as "DEK-Info" and "PuTTY-User-Key-File-3", and the key type names.

Since behaviour must not change, tests should pin down the paths these helpers carry. One is a PEM block whose header lines continue with a trailing backslash and are joined with CRLF. Another ends its headers on an empty line, and a third starts its data with a base64 line but no blank separator. PPK files of versions 1, 2 and 3 should parse, with Public-Lines and Private-Lines reassembled. An encrypted traditional key should still read its DEK-Info cipher and IV. A PEM with exactly one certificate and one private key should still produce the PKCS#12 import. Finally, the log output for a failed import should match the old text byte for byte, including the lone "\n" on the final message.